The graphics code refers to the "days on" product by the bare number 5, both when fetching days-on values in `GetDaysOn` and when building a product's title. That meaning is invisible to readers and breaks silently if product numbering ever shifts. The code should name the product explicitly.

`GetDaysOn` calls `CaseEco.Instance.GetProductValue` with the literal 5 as the product argument. Elsewhere in the graphics code, title formatting checks `product.ProductId == 5` to decide how to label the days series. Both mean the same product, but nothing ties them together or says what 5 stands for. The product enumeration `e_Prod` in `PRIVARA.ViewModels` already has a `Days` member, so I'll cast `e_Prod.Days` to int at both sites rather than add a new local constant.

I'm assuming `e_Prod.Days` has the value 5. I need to check that before relying on it. If it holds, nothing changes at runtime, because the casts produce the same integer. `GetDaysOn` uses the bare enum name, so I should confirm that this file can resolve `e_Prod` through its imports.

I'll also search for other bare product numbers near these call sites. Any that turn up probably deserve the same treatment, but I'll leave them for a separate change. A small test should assert that `(int)e_Prod.Days` equals 5, so that reordering the enum can't silently change which product these calls request.